The UI code for application control, the network monitor and the related services still lives under the NorveVia.Draveza.UI namespace tree, but this product's UI is meant to live under NorveVia.Kis.UI. This file, the network activity page view model, declares its namespace and imports its dependencies under the old name. It needs to sit under the NorveVia.Kis.UI equivalents, in step with the rest of the moved code, so everything keeps compiling and resolving types consistently. Behaviour should not change at all.

This file sits in NorveVia.Draveza.UI.NetworkMonitor.ViewModel. It imports several Draveza.UI namespaces: the ApplicationControl view models (ApplicationActivity and ApplicationManager among them), the NetworkMonitor Model and Service, and the Services, Services.ApplicationControl and Services.Factory namespaces. It also has an alias that binds DummyCallback to the ApplicationManager type of that name. The files it works with, such as the process tree view model, the application tree items, the application control service and the service interface, are moving from Draveza.UI to Kis.UI. Once they move, any Draveza reference left here fails to resolve, so this file has to follow.

The rename is purely mechanical. Each Draveza.UI segment becomes Kis.UI, and the namespace declaration changes to NorveVia.Kis.UI.NetworkMonitor.ViewModel. The DummyCallback alias needs care. It is a full type path, not a using namespace, so a plain search for using directives can miss it. It has to point at the Kis ApplicationManager type too, or the build breaks.

Imports from NorveVia.Platform, NorveVia.UI.Framework, NorveVia.UI.Core and NorveVia.UI.Platform stay as they are, because they were never under Draveza. I also need to check for anything outside C# that still names the old namespace: XAML clr-namespace mappings, DataTemplate DataType references, any reflection or string-based type lookups, and DI registrations. Those need a look across the project. A full build of the solution is the real test. Beyond that, a quick check that this page still resolves its view through navigation would catch any broken XAML mappings.